When a level is failed, the loss should be recorded in the game state before anything else runs, so that analytics, the finish sound or a failure in either can't leave the city scene acting on a stale or missing result. Likewise, a level result should be used only once and not carry over into later visits to the city.

Right now the fail handler bumps the "levelFails" counter in PlayerPrefs, plays the finish sound, fills levelAnalyticsData and sends the Facebook and Metrica failure events. Only after all that does it call GameState.main.LoseLevel() and then choose between the repeat popup and the meta scene based on Profile.main.totalAttempts. If a sound or analytics call throws, the loss is never recorded. Anything in those calls that reads GameState probably also sees the previous result. I'll move LoseLevel() right after the fail counter update. That is cheaper and clearer than guarding each analytics call, and the attempts check still runs after it, as before.

The city side needs a matching change. It should read the after-level scenario once and then call LastResult.Reset(), so a loss or win doesn't replay when the city is entered again. A test should fail a level with analytics in place and check that the loss is recorded. It should also check that a second arrival in the city does not run the after-level flow again.